Nothing in the activity tests checks the prompt that appears when a new activity opens. The test suite should confirm that the prompt shows the right message text, can be clicked away, and sends its finish notification. Otherwise that player-facing flow could break unnoticed.

ActivityTests already drives the city scene through m_kCity. It uses Until, Click, Show and Find, and the reward test that ends with Close() uses Until to poll for the money value. The prompt that opens with a new activity has no coverage. The flow that matters is this: the prompt clone appears with its message box text, clicking m_kBtnBG advances it, and once it is gone MN_ActivityPromptFinish fires. I can see the prompt through the text that Show() returns, using the "UI_ACTIVITY_PROMPT_Prefab(Clone)/" path and the expected "The daily login reward is open." string.

Rather than polling UI state alone for completion, I register a MessageHelper listener that sets a flag. That proves the finish message is actually sent, not just that the button vanished. The prompt may need more than one click, maybe because of a type-out or a close animation. So after the first click I keep clicking inside Until until Find returns null. I remove the listener before the final assert on bFinished, so a failure of that assert cannot leak it into other tests.